The static handle on DestructionCar is called `sms1`. The name says nothing about what it is, and the game controller reaches through it to reset the car's damage and stunt flags. Separately, two local arrays in the controller that collect the "Cardisplay" objects have confusing names: one shadows the name `displaycardetails`, the other carries a "2" suffix. Give these clear names so the reset and cleanup code is easier to read. Behaviour stays the same.

DestructionCar sets a public static field in Start, so whichever instance starts last becomes the handle. ResetGamplay in the controller chains assignments through that handle to clear fulldamage, stuntdone and the four wheel-fall flags. The handle is currently named `sms1`, which is unclear and says nothing about it pointing to the car. I'm renaming it to `dc` in both the declaration and the Start assignment, and updating the reset line to match. A plain rename keeps the static-handle pattern and its last-to-start-wins behaviour as they are. Replacing it with a lookup or injected reference would go beyond a naming cleanup. Every other reader of the old name across the project has to change too, probably other scripts besides this one, so I'll search for `sms1` before I'm done. The compiler will flag anything I miss.

In the controller, one method declares a local `displaycardetails` for the tagged objects it destroys. That is confusing because another method indexes something called `displaycardetails` with `carselect`, and right after that indexing the same method declares `displaycardetails2` for its own cleanup. Naming both locals `displayedcars` is fine because they live in different methods. To check it, reset after a crash and confirm the meters and flags clear, and confirm the display cars are still destroyed.